The Level2 window's settings pane no longer lines up with the current set of major markets. It still refers to the US and JSE market values. The last pair of "Show Size on {0} market in" and "Show quantity fields in shares on {0} market" options is captioned with JSE, yet it edits the UTEX size-unit and share-display settings. Users therefore see a market label that does not match what the option controls. The pane should build against the current market names and caption each option with the market whose behaviour it actually changes.

The settings pane builder for the Level2 form adds three enum editors for size units and three bool editors for showing quantity fields in shares. Each one is captioned through DisplayNameHelper.GetEnumValueDisplayName on a MajorMarkets value: US, UTEX, and JSE. The US editors bind to UsSizeUnits and UsShowSharesQuantityFields. The UTEX editors bind to UtexSizeUnits and UtexShowSharesQuantityFields. The JSE editors also bind to UtexSizeUnits and UtexShowSharesQuantityFields, which is the mismatch: the label names one market while the setting belongs to another.

The same form's size-unit lookup is being moved to MajorMarkets.USMARKET for the US branch. UTEX and UTEXUSDT together share UtexSizeUnits, replacing the earlier UTEX/UTEXEXT pair. That makes it likely that the enum members have been renamed, and the old US name, and probably JSE, will stop compiling here. It also tells me which caption the third pair should carry. UTEXUSDT is the second market routed to UtexSizeUnits, so captioning those editors with UTEXUSDT makes the pane agree with the runtime lookup. So I swap US for USMARKET and JSE for UTEXUSDT. I leave the bound properties as they are.

One alternative is to give UTEXUSDT its own size-unit and share-display properties. That would touch the settings classes, persistence, and the lookup in the form, and it would contradict the decision elsewhere that UTEX and UTEXUSDT share one setting. Keeping the binding and fixing only the caption is the narrow change that matches current behaviour. Two editors still bind to the same property, though, so changing either one should be reflected in the other. Whether that works depends on the settings object raising change notifications, and I want to check it in the running pane. Whether the UTEXUSDT market should ever get its own setting is a separate question for later.

While in the file I also prune the using directives. The builder only calls AddEnumEditor, AddBoolEditor, AddColumnsCollectionEditor and AddEnumEditor for the colour scheme, plus whatever else sits outside this section. Nothing visible here needs CommonWindowControl, Confirmation.Settings, CustomAlert, the various editor sub-namespaces (GroupsCollectionEditor, InstrumentBaseEdit, RouteNamingTemplateEdit, ShortcutEditor, UrlCollectionEditor and so on), or UiConfiguration.Configuration. I keep ColumnsCollectionEditor and ColorCollectionEditor, the base Editors namespace, and the Level2/SendOrderControl namespaces. Before dropping each directive I confirm that nothing else in the file resolves a type through it, because the builder body here is only partly in view.

Edge cases are mostly about text. The strings passed to Strings.T stay the same; only the argument changes. Localisation keys are therefore unaffected, but the rendered caption will now show whatever display name USMARKET and UTEXUSDT carry. I need to check that those enum members have sensible display attributes so the pane does not show a raw identifier. The companion form file is gaining a Strings alias, which suggests an ambiguity between two Strings types. I should make sure this file still resolves Strings to the framework one after the directive cleanup.

For testing, a check on the pane contents should assert three things. The size-unit editors are captioned with the display names of USMARKET, UTEX and UTEXUSDT, in that order. The first binds to UsSizeUnits, and the other two bind to UtexSizeUnits. The share-display bool editors follow the same pattern against UsShowSharesQuantityFields and UtexShowSharesQuantityFields. A build of the project is the other guard, since the renamed enum members are what forces this change in the first place.